The customer schema declares seven code columns (qualification method and source, industry, company size, job title, job function, SIC) as code properties checked against AppCodeLookup, yet marks their property type as Persisted. Anything in the framework that decides how to handle a property by its type therefore does not treat these columns as codes, even though they are built and validated as codes. They should carry the Code property type so their declared kind matches how they behave. The code comment that describes them should say the same.

Each of these columns is set up in the schema as a CodePropertyInfo named after its column: QualificationMethodCode, QualificationSourceCode, IndustryCode, CompanySizeCode, JobTitleCode, JobFunctionCode and SicCode. The comment above them says they are checked against AppCodeLookup with Subsystem SUB and a Type named after the column. Their PropertyType, however, is TIMSS.Enumerations.PropertyTypeEnum.Persisted. The info class and lookup say "code" while the type enum says "ordinary persisted value". The comment repeats the same mismatch by calling them Persisted. Any consumer that branches on PropertyType, such as code description lookups, dropdown binding or code-specific validation, probably skips these columns today.

The fix is to set PropertyTypeEnum.Code on all seven and to reword the comment so it calls them Code properties. The other direction would be to drop CodePropertyInfo and treat them as plain values, but that fights the stated AppCodeLookup check and the "_CODE" column names. Code is the honest declaration. The same correction is being made in the meeting room schedule schema, where ConfigurationCode, FacilityRoomID and ReservationStatusCode move from Value to Code. That suggests a project-wide alignment and not a one-off, and I follow the same pattern here.

I leave everything else on these properties as it is: Name, ColumnName, the String type, Caption, IsValueType and Unicode. The comment says the remaining columns use PropertyType None with no length limits, and that stays true. I do not touch those columns or the concurrencyIdInfo entry. Stored values and column mappings do not change, so existing rows should load the same way. What does change is how the framework treats these properties at run time. I still need to look at what PropertyTypeEnum.Code triggers, for example whether it expects a code-table reference or a subsystem/type pair that CodePropertyInfo must already have set. If it does, a column whose lookup type is missing or misnamed could start failing validation where it quietly passed before.

Other work in the same area replaces CALNENIX enumeration references with TIMSS and brackets [Global].App calls. This file already uses TIMSS.Enumerations without a Global prefix, so nothing like that is needed here. I should still confirm that the file builds cleanly alongside those changes.

A test should build the customer schema and assert that each of the seven named properties reports PropertyTypeEnum.Code, is a CodePropertyInfo, and keeps its column name and caption. A second check should confirm that a non-code column still reports None, so the change stays limited to the code columns. If a fixture with AppCodeLookup data exists, one round trip should show that a valid code passes and an unknown code is rejected for at least one of these columns.